Two spawn paths in the loot script copy the ped's position into a throwaway local named `pp` that is used once, in the distance check against a point 30 units in front of the camera. The check should read the ped's position directly, to match the cleanup of redundant locals elsewhere in the game script. Behaviour must not change.

In both spawn blocks the code copies `ped.Position` into `pp` and uses it only once, to compare its distance to `GameplayCamera.GetOffsetInWorldCoords(new Vector3(0, 30, 0))` against 125. If the ped is at least that far away, it is kept and gets a tick handler. The comment in the first block says that otherwise it is deleted. The local adds nothing, and the same kind of pass-through alias is being dropped in the main game script (`local_plane`, `playerped`). The fix is to inline `ped.Position` into the condition.

There is one point to check. `pp` is a snapshot, while `ped.Position` is a live read. If a later closure in the same scope used `pp`, inlining would change what it sees, so I need to confirm nothing else in these blocks refers to `pp`. Since the value is read once in the condition, reading it there gives the same result. The `>= 125` threshold and the camera offset stay exactly the same. A test should confirm that a ped just at or beyond 125 units is still kept and a nearer one is still removed.